The update windows are hard to read and keep consistent. The partial-download helper has a trailing "2" in its name that suggests a second variant exists, though nothing explains why. Each window carries it under that same name. In this file, a local named as if it held an XML file name actually holds the server folder prefix used to build the object key. Several arrays are declared as null and then assigned on the next line. I want clearer names and simpler declarations across these windows, with identical download and update behaviour, so the next person can follow the flow without being misled.

In this window the update check runs in two near-identical branches. Each declares a string called ServiceXmlFileName, sets it to string.Empty, and then immediately overwrites it with FrameworkInfomation.NNewSysVerFol in one branch or FrameworkInfomation.NewSysVerFol in the other. The value is not a file name at all. It is the folder prefix that gets joined with NewSysVerUrl and GetXmlInfoFileName to form the key passed to AliOss.GetObject. The real file name is GetXmlInfoFileName, so the current local name points readers at the wrong thing. I'll call it serviceFolder and assign it at the declaration. The empty-string step does nothing because the variable is overwritten before any read.

The download path has the same declare-then-assign shape. The object array pc starts as null and is then assigned a new three-element array. Collapsing that into one declaration changes nothing, since pc is only filled in after that point, in the branches that depend on ver.

The bigger item is GetObjectPartly2. It is the public method that downloads the zip in 102400-byte slices, updating labInfo and the progress bar as it goes. The same method, with the same signature and the same "2" suffix, appears in each of the other update windows. I can't tell what the suffix is meant to convey. Before renaming, I need to confirm that none of these classes already has a member called GetObjectPartly with the same parameter list, because that would collide. Since the method is public, I also need to search the project for callers outside these windows and update them. The call in the download block here is the only call site in this class that I know of. I'm renaming rather than merging the copies into one shared helper, because each copy writes directly to its own window's labInfo and progressBar1. Pulling it out would mean passing those controls in, and that goes beyond a naming cleanup.

The other windows need matching edits so the project still builds and reads the same way everywhere. Their call sites move to the new method name. Their MainWindow_Loaded handlers become Window_Loaded, because these are update dialogs, not the main window. Those handlers are attached in code, but I should check that no XAML file refers to the old handler names. A comment in one window tells callers to use OSSBase.GetObjectSize, but the code beside it calls AliOss.GetObjectSize, so I'll fix the comment to name AliOss. A few more locals get plainer names, such as objArray22, select01, mysite_Version and newbas. The redundant (int) casts on the loop index in one copy of the download loop can go, since i is already an int.

None of this should change behaviour. The object key is still built from the same folder, version URL and file name. The local zip path is the same. The branch on ver still picks the same folder and the same TSSB_BD.exe arguments. I'm leaving the logic in the two branches here as it is; this is only a readability pass.

For verification, a clean build is the main check, since a missed call site or a name clash would show up there. After that, I'd run one update in each window. It should confirm that the version XML still loads for both folder branches, that the zip downloads with the progress bar reaching the end, and that the update program still launches with the same arguments.